The audio tests encode behaviour that is wrong. A failed group creation leaves a stray AudioSource on the GameObject. Random group creation always takes its clip from "Default". Fades move the volume by one full unit over the duration instead of toward the target. The tests should expect correct behaviour: no leftover component, clips from the chosen group, and fades that interpolate to the target.

The `PlayerAudioSource` fixes probably go in alongside this, so the tests have to match them. Today the explicit `CreateGroup` overload adds the `AudioSource` before it indexes the clip list. An empty group throws after the component exists, which is why the test asserts a single leftover source. Reading the first clip before `AddComponent` means the throw leaves nothing behind, so that assertion becomes `Assert.Empty`. The random overload now takes its clip from the group it chose rather than always from "Default". Removing the "Default" entry is no longer the right way to force failure, so I clear the clips of the first group instead. The no-argument call should still return null and log the missing-clips message.

The fade coroutines currently add or subtract the normalized elapsed fraction directly. Now they scale it by the distance between the start and target volumes. With a target of 0.8, volume at the midpoint is 0.4, not 0.5. The fall to 0.3 takes the full duration instead of finishing early, so I probably need 11 frames rather than 6 before asserting 0.3. The test should pin the midpoint value and confirm the group is still playing at the lower target.